When a subclass re-declares an inherited persisted member, such as an overridden property, its mapping still uses the parent's column definition, and the subclass's own declaration is silently dropped. The subclass's declaration should define that column, so overrides actually change how the member is stored and read.

The constructor builds Columns from the parent's Columns and then appends only those OwnColumns whose SqlName does not already appear among the inherited ones. So when a subclass overrides a property, ReadColumns probably yields a column with the same SqlName, and the filter throws it away. The parent's definition wins, whatever the override changes in attributes or accessors. The cause is that the dedupe keeps the first occurrence, and the inherited list always comes first.

I don't want to just flip the concatenation order. That would move inherited columns after new ones and change column positions that other code may rely on. Instead I map each inherited column to the own column with the same SqlName when there is one, keeping its slot, and then append the genuinely new own columns as before. If OwnColumns holds two entries with one SqlName, FirstOrDefault picks the first.

A test should check that a subclass override replaces the parent's column in place, that order and count stay the same, and that new members still come last.